Two local variables have vague names that hide their purpose. One is `temp` in `ShowLoadingProgress`, and the other is `tempTrans` in `OnCustomerMove`. Give them names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `ShowLoadingProgress`, `temp` is the starting scale for the progress bar. It is a Vector3 whose x is `startValue` and whose y and z are 1. It is applied to `m_progressTra.localScale` before the progress object is activated and a tween scales it to `Vector3.one`. In `OnCustomerMove`, `tempTrans` is the RectTransform dequeued from `WaitingQueue`, meaning the customer leaving the queue. It is passed to `MoveAction` if that is set. Neither name tells the reader any of this, so I'm renaming them to `startScale` and `leavingTrans`.

Both variables are locals with a single use each, so nothing outside these methods is affected. I'm not inlining them. In the first method, the named value makes the tween's starting point clear, and in the second, the dequeue must happen before the null check either way. No test is needed beyond confirming the project still compiles, because behaviour is unchanged.